When a player has paged further down the friends list with the "more" button, then switches to the energy tab and claims all gifts at once, the refresh that follows keeps the old page position. Coming back to the friends tab should show the first page again, a full page of ten friends, not a list stuck on a later page. This matters for anyone with more than one page of friends.

In FriendUI, the refresh that runs after a change such as claiming gifts clears every isOpenCard flag and then calls clickCard(curCard) to rebuild the current tab. It never touches friendCurPage, so if the player loaded the second page earlier, that page number survives the refresh. The rebuilt friends list is then probably requested or laid out as page 2, while the view itself is reset. The player ends up with a page counter and a list that disagree: too few rows, or a later page where the first should be. The fix is to set friendCurPage back to 1 right before clickCard(curCard), next to the card flags that are already reset there.

I keep the reset inside that refresh rather than in the tab-switch handler. Only the refresh throws the rows away and rebuilds them, while an ordinary tab switch should probably still keep the player's place. I should still check that clickCard and the paging request read friendCurPage in the way I expect.

The existing refuseA scenario in SocialTests is a good place to test this. Under the server lock I give refuseA ten more friends, each created on the second server so they stay off the first server's boards. Together with its current friend that makes eleven, enough for two pages. After logging in again, the test clicks Button_GengDuo on the last FriendUICell to load the second page, claims both gifts as before, and switches back with checkbox_Friend. It lets the game run briefly and then asserts that exactly ten cells carry friendData, which is the first page.